The setters on ExecutionRecord have mail-style names (owner, retry count, subject, mailbox) that do not match what the import code passes them: a file, a numeric code, a formatted message and a ResultStatus. Anyone reading the ERP file import error paths, or the other importers that build these records, has to guess what each call really stores. The setters should be named after the data they hold, and every caller should be brought in line. No record should change its contents: the same file, numbers, message text and status must still be produced.

In ErpFileImportTask, every failure path builds an ExecutionRecord the same way. It calls SetOwner with attachment.GetFile(), SetRetryCount with 3 (or 7 when the exception is a FileLockedException), SetSubject with a formatted Strings message, and SetMailbox with ResultStatus.Error. The exception path also calls SetError. The arguments are fine. The problem is the names: "owner", "subject" and "mailbox" come from a mail vocabulary, while the values are a file, a text and a status. That makes every caller misleading.

I am renaming the setters on ExecutionRecord rather than adding aliases next to the old names. Aliases would leave two vocabularies in use and keep the confusion alive. The new names are SetFile, SetStatusCode, SetText and SetStatus. SetError stays as it is, because its name already fits. The record type itself probably needs these members renamed, and any readers of the record probably need the matching getters renamed too; I still need to check where those live. The same pattern appears in ImportFilesStep, MimeImportHandler, ResXImportHandlerBase and DocumentFileImporter, so all of them move together. A leftover old call would simply fail to compile, which makes the sweep easy to verify. The comment above the locked-file branch still speaks of a retry count, so I should decide whether its wording still fits the new name.

Behaviour must not change. The numeric codes stay 3 and 7 under the same FileLockedException test. The messages stay the same, including the Unwrap of the exception. The statuses stay the same: Error here, and Success, UserError or Error in ImportFilesStep. A test should build records through each of the three branches in this task (import returned nothing, exception, file not found) and check that the file, code, text and status come back exactly as before.